The StringBuilder helpers have no way to lay text into a display mask such as "****-****" for IDs and codes. They also have no small JSON helpers. Callers want invariant-culture integer appends, with or without a leading separator. They also want to write a "key":"value" member with correct escaping and to read such a flat object back as named parts. Without these, call sites hand-roll escaping and formatting and can get culture or quoting wrong.

The StringBuilder extensions in this static partial class cover trimming, building, and signal-character removal. Nothing fills a mask or produces and consumes JSON fragments. For the mask, I walk the mask once. Each '*' takes the builder's next character if one remains. Any other character is copied as is. So "0123abcd" with "****-****" gives "0123-abcd". When the builder runs short, extra '*' slots produce nothing, while literals are still copied, so a trailing separator can appear. That is worth pinning in a test. Extra builder characters beyond the mask's star count are dropped. I preallocate the result at the mask length.

For JSON I lean on System.Text.Json instead of writing my own escaper. JsonEncodedText.Encode handles quotes, backslashes and control characters for both key and value. A null value becomes an empty string. The integer appends go through CultureInfo.InvariantCulture so a locale never changes the digits. The separator overload just prefixes the char.

Decoding parses the builder's text with JsonDocument and copies each property into a NamedParts. This assumes that type has a string indexer setter and implements INamedParts; I still need to check both. GetString throws for non-string values, so this only fits objects written by JsonFieldEncode, and I say so in the doc comment. The caller must wrap the fields in braces; the encoder writes only the member. A test should round-trip keys and values containing quotes, backslashes and newlines. It should also check a null value and the mask cases of short and long input.